Call sites in this file cast objects to a base type before calling methods the object already inherits. Examples are `(Player)LocalPlayer.GetInstance()` and `(UIControllerBase)loginFlow`. The casts add noise and hide the real type relationships, so they should go without changing behaviour.

Right now, when `LocalPlayer.GetInstance()` is non-null, the reset path casts it to `Player` to call `SetMarketState(GameConstants.NotInMarket)`. The login step casts the `LoginController` from `UIControllerProvider.GetLoginController()` to `UIControllerBase` before calling `Load()` inside `Game.StartCoroutine`. These are upcasts. `LocalPlayer` probably derives from `Player` (and from `PlayerMovement`), and `LoginController` probably derives from `UIControllerBase`. The methods resolve the same way without the casts. I'll still check that neither type declares its own `SetMarketState` or `Load` that would hide the base one and change which method gets bound.

This is one cleanup pass across the codebase. The chat formatting, chapter grading, activity requests, wait-room avatar code and `LoadView` drop the same casts. So I only remove casts in this file and leave the null check and ordering untouched.

No new behaviour means no new test. A compile plus a logout-to-login run that still resets market state and loads the login UI is enough.